After buying Boss D with diamonds on the boss stage screen, the next boss stage, D-21, is meant to open and be playable. D-20 on the map should show the larger Mega button. Nothing in the test suite checks this path yet, so it could quietly break.

The test file already drives the game through a Host with scripted commands: scene switches, calls into UserManager, clicks and shots. It has no test for the Boss D purchase. I want one that starts in BossStageScene showing BossD. It adds 20 diamonds, clicks BossDBuyButton, and confirms with OnClickYes on NoticePopup. After a short wait it reads Stage4020's sizeDelta on the map, then opens stage 4021 using the existing Open helper. Then it checks the boss name and fires one shot. I'm reusing the Start, Map, Boss, Open and Shot helpers rather than writing new commands. That keeps this test consistent with its neighbours.

The assertions should pin three things. Stage4020's sizeDelta must be (180.0, 220.0), which is the Mega button size. The boss name must read "Plasma Dragon 21", which proves D-21 actually loaded and isn't still locked. The boss _turn must be 1 after the shot at (360, 870), which shows the stage is playable. If the purchase doesn't unlock D-21, the Open step or the name check should fail. I still need to confirm that 20 diamonds is exactly the Boss D price.